The generated serializer code is full of throwaway locals. A value is read into a temporary and then copied into a field, or a list is copied into a variable only to be iterated. This noise makes the serializers harder to read and review. I want the same behaviour, with direct assignments and direct iteration.

In the read path for GS2CSkillEffectNotify, case 4 reads an int32 into a local named effectId and then assigns it to instance.effectId. In the write path, instance.targets is copied into a local List<Command.CreaturePb> called list before the foreach. Neither local does anything: each holds a value that is used exactly once, right away. The same pattern turns up across the other serializer partials, for cmdCode, number, index, instanceId, the nullable fields with their Specified flags, and the progress, skillCardInfoPbs and buffIds loops. It is worth cleaning them all up together so the code reads the same way throughout.

Inlining keeps the order of evaluation. The read still happens once, before the store. The null check on targets stays in place, so the foreach never sees null, and every element still gets its own field-3 header. Where a nullable field is assigned, the implicit conversion from int or bool still applies, and the Specified flags are still set after it. A round-trip test should show that the encoded bytes and decoded objects are unchanged, including a repeated field 4 where the last value wins.